When a closed or saved order is reopened, the tab comes back with the order header but without its content: the ordered lines, seats, tee bookings, booking check-ins and punch cards are missing. Staff then see an empty tab and cannot continue, adjust or settle the order. Reopening should bring back everything the order held, with quantities, prices, discounts, tax, service charge, loyalty points and chosen options intact.

The reopen path builds a POSOrder, clears IsDeleted, calls po.UpdateWithResponse(order) and returns it. Nothing copies the fetched collections onto po, so Items, OrderSeats, TeeBookings, TeeGroupBookingCheckins and PunchCards probably stay empty unless UpdateWithResponse fills them, which I still need to check. There is a second gap on the outgoing side. The conversion that builds ItemsOrdered only maps OrderLineItems, so the tab's own Items never reach the response. I'll change that conversion to emit each item as an OrderDetailMenuItem with ItemType "GF_OrderDetails" and append the OrderLineItems after them.

On the way back I rebuild POSApp.Models.OrderDetails only from entries tagged "GF_OrderDetails". That keeps plain line items from turning into menu details. A null ItemsOrdered, a null MenuItem (id 0), a null name (falls back to Title) and null SelectedOptions all need defaults. OrderSeats uses a null-conditional; I should check whether TeeBookings, TeeGroupBookingCheckins and PunchCards can come back null before calling AddRange on them. Separately, in both new-order paths I'll call ApplicationData.Instance.AddOrder before AddItemsToNewOrder, probably so items land on the registered order. A test should round-trip an order with items, options and a plain line item, and check field values, no duplicates, and no plain line becoming a detail.